When the displayed month ends on a Saturday, the calendar miscounts that month's weeks. The weekly-average figure in the month totals comes out wrong, and the week-total rows shown don't match the weeks the month has. A Saturday-ending month should count exactly its real weeks.

In frmCalendar's month-summing loop, the branch that detects the end of the month resets iNumRecs and moves iStartIndex to the end. It also does iWeekNumber += 1, on the reasoning that a trailing partial week has to be counted. The ElseIf after it handles Saturday, (dtCurrMonth.DayOfWeek + 1) Mod 7 = 0, and that is where a completed week gets counted. When the last day of the month is itself a Saturday, the week it closes probably already ends up counted. The extra end-of-month increment then adds one week too many. That throws off the weekly average and probably makes a nonexistent week's totals row visible. I'll drop that increment instead of special-casing Saturdays at month end. I still need to check that months ending mid-week keep counting their final partial week.

For the test I'll use January 2026, which starts on a Thursday and ends on a Saturday, so it has five weeks. One run of 4 miles should show "Avg Weekly Miles=0.80", and WelvavelCtrl5Totals should be visible. Then I'll move to February 2026, which runs Sunday to Saturday. It should show only four weeks, with WelvavelCtrl5Totals hidden.